Several test classes each carry their own private copy of the same small helpers. CrashTests, SettingsTests and FlightTests each define an identical generic lookup that returns the first live object of a type. PauseTests and LevelFinishedTests each define the same frame-stepping wait loop capped at 1500 frames. Because these copies can drift apart, a fix made to one will not reach the others, and each new test class has to paste them again. The suites should get these lookups and waits from one place and behave exactly as they do now.

Today CrashTests declares a private static `Find<T>()` that casts `Object.FindObjectOfType(typeof(T))` to T, and SettingsTests and FlightTests hold byte-for-byte copies of it. PauseTests and LevelFinishedTests each hold a private `Until` that calls `Host.Frame()` until the predicate holds or 1500 iterations pass. Nothing is broken. The need is upkeep. If someone later changes the frame cap in one copy or makes the lookup behave differently, the other suites silently keep the old behaviour and the tests stop agreeing.

I'll put both helpers into one static class named `Play`, with `Find<T>` and `Until` as public statics. I'll keep the bodies exactly as they are: the same `FindObjectOfType` cast, the same `where T : Object` constraint, and the same 1500-frame bound. That way every call site keeps its current semantics, including returning null when nothing is found, which several assertions such as `Assert.Null(Play.Find<Helper>())` rely on. I considered a common base class for the test classes, but a static class fits better. Some callers are static helpers like FlightTests' `Budget()`, and xunit test classes don't need an inheritance chain just for two utilities. Explicit `Play.` calls at each site also make the shared origin clear.

In CrashTests the work is mechanical: remove the local `Find` and qualify every call as `Play.Find<...>`. That covers GameOverMenu, GameOver, GuiBackground, Background, ButtonHelp and Helper. The direct `Object.FindObjectsOfType(typeof(Helper))` count check stays as it is, because it needs all matches, not the first. The sibling suites change the same way. LevelFinishedTests' `Badge` property still calls `FindObjectOfType` directly, and I'm leaving that alone. There is no new behaviour to test. The check is that every existing suite compiles without its local copy and passes unchanged.